The macro editor page is hard to read and maintain. It uses cryptic names (wm_in, hw_board, klf, k_event, ism, mm, sss), misleading method names (the import routine is called ReadOtherConfig and the export routine has a typo, SaveMacorFile), a misspelled step field (interval_orginal), and raw integers (34–43, 74–83) in place of the digit keys they stand for. There are also throwaway allocations that are overwritten at once. I want the page cleaned up so names say what they mean, with no change to how recording, import/export, interval handling or key entry behave.

Today the page switches the keyboard layout around insert mode by calling PostMessage with hw_board, wm_in and LoadKeyboardLayout(en, klf). The values are 0xFFFF, 0x0050 and 0x00000001, and the summary comment already says what the first two mean: broadcast to every top-level window, request an input-language change. Renaming them to the Windows names (HWND_BROADCAST, WM_INPUTLANGCHANGEREQUEST, KLF_ACTIVATE) and calling the layout strings layoutEnUS and layoutZhCN makes the call sites readable without touching any value.

The two file handlers are misnamed. ReadOtherConfig imports one macro file and SaveMacorFile exports the selected macro. I'll rename them to ImportMacroFile and ExportMacroFile, and update the "13" and "14" cases plus the comment that says the importer splits on '↖'. The key handler ScanerHook_KeborderEvent is reached only from Page_PreviewKeyDown and its key-up counterpart and records a key event, so RecordKeyEvent fits. Its de-duplication field k_event becomes lastKeyEvent. The comparison logic stays exactly as it is: store the event when it differs from the last one, otherwise take the existing else branch. The local renames (ism to sameName, mm to stored, KeyInfo to fields, isCheck to isHeld, sss to suffix, isMacroAdd to isMacroFound) are mechanical. isMacroAdd was actually misleading, because it is true when the macro was found and replaced and false when it has to be appended.

The field with wider reach is interval_orginal. It lives on MacroInfo, so the typo fix has to go into that class as well. Before renaming I need to check whether anything binds to or serializes it by name, such as a XAML binding or a JSON attribute. If it were persisted, the rename would silently drop the stored value on load. From this page it looks like steps are saved as space-separated strings built from MacroInfos, which suggests it is in-memory only, but I'll confirm.

The digit check in text_interval_PreviewKeyDown compares (int)e.Key with 34–43 and 74–83, and the one in the button-key handler compares (int)key with 34–43. In WPF's Key enum those ranges are D0 to D9 and NumPad0 to NumPad9, so comparing enum values directly (e.Key >= Key.D0 && e.Key <= Key.D9, and the same for the numpad) is equivalent and removes the int locals. The same applies to str_key: key - Key.D0 gives the digit just as k - 34 did. I'm choosing enum comparisons over named int constants because the enum already carries the meaning and keeps its ordering.

Two allocations do nothing. In the macro list's SelectionChanged handler, this.selMacro = new Macro() is overwritten on the next line by e.AddedItems[0]. I should check that Macro's constructor has no side effects, but it probably has none. In FindKeyPair, mi = new MacroInfo() is replaced in both loops before it is read, so I'll declare mi inside each loop instead. The modifier de-duplication by the last three letters of the key name stays as it is.

Everything here is meant to preserve behaviour, so tests should pin that down. The interval box should accept Back, Delete, D0–D9 and NumPad0–NumPad9 exactly as before. A D7 press in the key field should still produce "7". Switching back to normal mode should restore each step's recorded gap, and after a save it should restore the saved interval. Import followed by export of a macro file should round-trip the title and steps. Renaming a macro to its own name should still be allowed.